The constructors of C_JCombo, which merge jag polylines into one closed outline, use local names like bindingList and bindingCollectionBase. These names have nothing to do with what the code does and make the merge logic hard to follow. The transform method also spells out the full namespace for Transform in one place, which adds noise. The wanted outcome is that the locals describe their role, the outline and each jag, with no change in behaviour. This matches the naming cleanup going on in the neighbouring components.

Both C_JCombo constructors build one Polyline by walking a sequence of jag polylines. For each one they append every point except the first. The first constructor then closes the result by appending its first point. The second constructor does the same, but first returns early when the merged polyline is empty, which leaves Jag, Cuts, Center and Dots null. The logic is fine. Only the names are the problem: bindingList and bindingCollectionBase suggest data-binding collections, so a reader has to work out that they are really the merged outline and the current jag.

I'll rename them to outline and jag in both constructors, so the two stay parallel. In transform I'll shorten Rhino.Geometry.Transform.PlaneToPlane to Transform.PlaneToPlane. The method's return type is already written as plain Transform, so the name should resolve there, though it is worth confirming that nothing else in the file's usings makes it ambiguous. I'm renaming in place rather than pulling the shared Skip(1)-and-close loop into a helper. The second constructor has its early return between the loop and the closing step, so merging the two would risk changing when that return happens. A pure rename stays reviewable.

Nothing outside the file depends on these locals. Callers use the constructors and the Jag, Cuts and Dots members, which keep their names. A test should pin the behaviour down. Two jags [a,b,c] and [c,d,a] should still give b,c,d,a,b. The second constructor, given only jags too short to contribute points after Skip(1), should still leave Jag null.